Callers across the application disagree on what the business layer's "success" status is called. Depending on the screen, code checks for `Succeed`, `Success`, `OK`, `Sccessfull` or `Successful` on `BLL.LIB.GeneralBLL.ComponentStatus`. In the linking form, every loader, insert and delete checks `Succeed`. The misspelled and near-duplicate names are confusing to read. They also make it easy for a new caller to pick the wrong one. We want one clearly named success status used everywhere. What each screen does on success and on failure must stay exactly as it is today.

In this form, every call into the business layer is gated on a comparison with `BLL.LIB.GeneralBLL.ComponentStatus.Succeed`. That covers `LoadIvAnbarList`, the `InsertLink…` methods, the `DeleteLink…` methods and the `DeleteAllLink…` methods. On a match, the loaders fill the grid. The link operations call `LoadAllFormLinkedThisForm(dgvUp.CurrentRow.Index)` and `btnShowData_Click(null, null)`. Any other status takes the failure path.

Elsewhere the same comparison uses different members: `Success`, `OK`, `Sccessfull` and `Successful`. One place uses `.Equals` and another reaches the enum through a shorter `GeneralBLL.` qualifier. All these spellings probably exist as aliases of one value, or have drifted apart in the enum over time. Either way, a reader cannot tell whether `OK` and `Succeed` mean the same thing. A misspelling like `Sccessfull` invites yet another variant.

The need is a single canonical name. I am choosing `OperationSuccessful` rather than standardising on `Succeed`, even though `Succeed` is the most common spelling in this form. A name that matches none of the existing spellings forces every comparison in the project to be touched. Once the old members are gone from the enum, the compiler flags any call site I miss. That is a stronger guarantee than searching for one spelling among five.

I am also not keeping the old names as aliases next to the new one. Aliases compare equal, so behaviour would be fine. But they leave the drift in place and let new code keep using them. The enum definition and the components that return these values still need a look. They have to return the new member, and no code may rely on `OK` or `Successful` having a distinct underlying value. If any of those values is numerically different today, unifying them would change which branch runs, and I must check that before merging.

The edit itself is mechanical: only the right-hand side of each comparison changes. The arguments stay as they are, including the literal `11` and `98` passed to the insert methods and the `2` assigned to `Tashkis`. The success and failure bodies stay as they are too. The `.Equals` call in the lock and unlock screen and the shorter qualifier in the selection screen need the same treatment. Several comments still say "Succeed". They describe the success status in words, so they stay accurate in meaning. Other files not yet converted will fail to build if the old members go away, which is the point.

A test should cover each component method used here. When the underlying operation works, it should return the new success value, and anything else should return a non-success value. At the form level, the success branch should be the one that reloads the linked grids, and a failure should leave the grid unchanged. Those are the behaviours the comments describe. Beyond that, a clean build with no references to the retired names shows the rename is complete.